A chart data field can only read its cells as numbers or as text, and its read type is fixed once the field exists. A series type that has no category names, such as a scatter-style series without X values, has nothing to use as categories. The field should be able to supply the point positions 1, 2, 3… as its values. Its read type should also be changeable later, so charts update.

Today DataType on the data field has only a getter, so whatever dataType the field was built with stays for its whole life. The value-reading code has three paths: a segment iterated by index, a column of a sheet range walked row by row, and a row walked column by column. Each one calls Convert on the raw cell value and appends the result. The sheet paths skip rows or columns that are hidden unless showHidden is set. No mode ignores the cell contents, so a field cannot stand for "point number" categories.

I'm adding a third enum member, AutoIndex. In all three loops, when the field is in that mode, I append (double)(values.Count + 1) in place of the converted cell. Basing the number on values.Count, not on the loop counter, matters: hidden rows and columns that are skipped then don't leave gaps, and numbering runs 1, 2, 3… over the points actually read. It also keeps going across multiple segments or ranges instead of restarting at 1. I box the number as a double so it matches numeric reads. I'm making DataType settable. The setter marks the field dirty and raises OnDataChanged only when the value really differs, so charts recompute without spurious events. Tests should cover a hidden row giving contiguous indices, numbering continuing across two ranges, and switching the type firing one change event. Setting the same value again should fire none.